The server's copy of a player's mouse buffer (the stack held on the cursor while moving items) is only a counter. Picking items up or putting them down changes that number but never touches the inventory slot involved. So the server can believe a player holds items that were never taken from a slot, and slots never get back what is dropped. Picking up and putting down should really move items between a specific slot and the buffer, in amounts the inventory can actually supply or hold.

Today AddToMouseBuffer looks up the player for the connection, zeroes the buffer if asked to or if the resource differs, sets resID and adds the requested count. It never checks or changes any slot. RemoveFromMouseBuffer bails out if the resource doesn't match, then either zeroes the quantity or subtracts the count, floored at zero. Again nothing reaches a slot. The root cause is that neither method knows which slot the move involves, so the buffer and the inventory drift apart.

I'll pass the slot index through. ModifyMouseBufferAction already has inventorySlot, so ModifyMouseBuffer and both call sites need the extra argument. On pickup I first check with ContainsWithSlotValidation that the slot holds that resource. Then I raise the buffer by whatever RemoveResourcesFromSlot really removes, not by the requested count, so asking for more than the slot holds only moves what is there. On drop I return early if AvailableSpaceForAdd reports no room. I clamp the count to the buffer's current quantity and call AddResourcesToSlot. The buffer then drops by count minus remaining, so a partly full slot takes only what fits. The existing reset of resID to NONE when the quantity reaches zero stays as it is. I prefer trusting the inventory's own add and remove results over trusting the client's number, because that keeps a single source of truth.

Tests should cover several cases. A pickup from a slot holding fewer items than requested should move only what the slot had. A pickup naming a slot with a different resource should change nothing. A drop onto a full slot should be a no-op. A drop larger than the buffer should be clamped. A drop into a slot with partial space should leave the rest in the buffer.